The feature-completion code is hard to read because several names misdescribe what they hold. A variable named `regex` actually holds a regex match result. Lookup results from the feature table carry names like `featureNameToType` and `featureNameToType2`, though each is a single feature entry. In the sibling files there are underscore-prefixed locals, a misspelled "deliminator", a vague `me`, and a `description1`. I want these renamed to say what they are, plus small clutter removed, with completion, quick info and feature descriptions behaving exactly as before. That makes future fixes to the completion logic less error-prone.

The completion routine matches the text before the caret against a pattern that captures each ".Member" or ".Member(args)" section and a named `filter` group. The result is stored in `regex`, yet its type is a `Match`, and the code uses it that way through `.Success`, `.Groups[1].Captures` and `.Groups["filter"].Length`. Reading `regex.Groups[...]` next to an actual `Regex.Match(section, ...)` call a few characters later makes it look as if two regex objects are in play. Calling it `match` removes that confusion. Every use has to move with it: the success check, the section extraction, the `endOfPriorStatementPosition` arithmetic, and the first/last capture index calculations.

The two `TryGetValue` out variables are the other misleading names. `featureNameToType` sounds like the dictionary itself, but it is one entry whose `Item1` is the SFNC type key into `_sfncFeatureTypeToFeatureType`. I'll call it `feature`. The later one, `featureNameToType2`, looks up the first dotted piece of the text, so `firstFeature` says what it is. The "2" suffix was probably there to avoid a clash with the earlier out variable. The earlier one lives in an `else if` condition that is an embedded statement, and the later one sits inside a separate braced branch. Two distinct descriptive names sidestep any scoping question anyway, and the compiler will tell me if I am wrong.

I'll also shorten `System.Reflection.BindingFlags` to `BindingFlags`. The next line already uses `EventInfo`, `MethodInfo` and `PropertyInfo` unqualified, so `System.Reflection` is almost certainly imported. If it is not, the build fails immediately rather than misbehaving. I am deliberately not touching the regex pattern, the `- 2` offset, the `sections.Length-1` indexing, or the `[\w|_]` classes that oddly include a pipe. Changing any of those would alter behaviour, and this should be a pure readability pass.

The same pass belongs in the neighbouring files. In the compilation setup, `_nonDynamicAssemblies` and `_assemblies` are locals dressed as fields, so I'll drop the underscores. In the quick-info source, the `Lazy<string>` wrapping `snapshot.GetText()` is read on the very next line, so it defers nothing and can go. The discarded `SemanticModel _ = _compilation.GetSemanticModel(newTree)` result is unused. Removing it should probably have no visible effect, but I want to confirm nothing relied on that call warming anything up. `description1` becomes `description`. In the SFNC loader, `me` becomes `assembly`, and the misspelled `deliminator` becomes `delimiter`. The delimiter's empty-string-means-first-item logic that emits the "Selects:" header once must stay exactly as it is.

The main edge case is an incomplete rename. One stale `regex.` left behind would not compile, and neither would a stale `featureNameToType2`. So the compiler covers most of the risk. The subtler risk is accidentally changing an expression while retyping it, for example the capture index plus length sum for `lastSectionCaptureEndIndex`. I'll keep those expressions character-for-character except for the identifier.

Tests should pin behaviour rather than names. For completion, a buffer like "Width." inside a statement, a chained case like "Width.Get", a single feature in a statement ending with "Execute();", and an unknown leading name should produce the same accept/refuse outcome and the same resolved type as now. For quick info, hovering a known feature name should still yield its tooltip, and an unknown word should yield null. For the loader, a feature with several `pSelected` children should still render one bold "Selects: " header followed by names joined with ", ".